The test harness cannot find the agent build. It still looks for the built agent under a folder named "002_KKMAgent", and the project folder is now "KKMAgent", so tests that launch the agent process fail. The tests should find and start the agent from the current project layout again.

AgentProcess.BuildDir finds the agent binaries by starting from the directory of the test assembly, walking four levels up, and then going down into "002_KKMAgent/bin/Debug/net48". The project directory is now "KKMAgent", so that path points at nothing, and every test that launches the agent through this class fails to find the executable. The smallest fix is to change the folder segment to "KKMAgent" and keep the relative structure as it is. That structure is the four parent hops, then the Debug configuration and the net48 target. It matches how the test output sits beside the agent project, so only the folder name is stale.

I could make the path configurable or search for it, but that is more than a rename needs. Path.GetFullPath stays in place. Other places that may hard-code the old folder name, such as scripts, solution entries or project references, still need checking. A test that starts an agent and sees it come up is enough to confirm the path resolves.